In the main form's button-state logic, the local boolean `item`, which tells whether a coordinate system or ellipsoid row is selected, has a vague name that hides what it means. Rename it so the enable/disable rules for Edit, Delete and Remove read clearly. Behaviour must not change.

The button-update code takes SelectedObject and casts it to a CoordinateSystemsRow and an EllipsoidsRow. It sets a boolean named `item` when either cast succeeds, then uses that boolean with `editable` to enable _btnEdit and _btnDelete, and on its own to enable _btnRemove. The name `item` sounds like an object rather than a yes/no flag, and it sits beside CurrentType and ItemTypes, which makes it easy to misread. `hasSelection` says what the condition tests. Other files are getting the same kind of cleanup, such as `localizedName` and `csDbItem` in the CS forms.

This is a pure rename of one local variable, so I only touch its declaration and its three uses. Nothing outside this method refers to it. Edit and Delete still need a selection and `editable`, which AdvancedMode can satisfy. Remove still needs only a selection. No test should change, and existing behaviour checks should pass unchanged.